Every call to `resCom_.DrawSebAnchor` in this form code wraps its x and y positions in `(float)` casts. These screen positions are whole-pixel values, and the other drawing calls around them take the same values without casts: `DrawJobLevel`, `DrawArticleNum`, `DrawString` and `SetClip`. The casts add noise and make these calls read differently from their neighbours. They also risk positions that do not land on whole pixels if a value ever becomes fractional. The anchor drawing should take plain integer coordinates here, as the neighbouring calls do. What appears on screen must stay exactly the same.

Today each call to `DrawSebAnchor` in this form converts its coordinates to float on the way in. That covers the job-level row near the top, the town-change parameter icon, and both states of the merger select animation. Examples are `(float)(x2-5-12 + ...)`, `(float)px`, `(float)py+div`, `(float)x` and `(float)y`. Every source value is an integer expression built from window rectangles, offsets and `qlist2_` entries. So the float conversion adds no precision. It exists only because the method signature takes float for its position. The sibling calls `DrawJobLevel` and `DrawArticleNum` get the same kind of values as ints. I intend the anchor method to take int positions as well, and the call sites then simply drop their casts.

An alternative the code suggests is to leave the signature alone and keep casting, or to add an int overload next to the float one. An overload would leave two paths that must stay in step. Keeping the casts leaves this inconsistency in place. Changing the parameter type is cleaner, but the method lives elsewhere, so I still need to find every other caller in the project. Any caller that really passes a fractional value, such as an interpolated animation position, would start to truncate or fail to compile. Those callers need their own decision rather than a silent cast. One subtle case is `(float)py+div`: the cast binds only to `py`, and the sum stays integral because `div` is an int as well. Writing `py+div` gives the same number.

For a test, I want the rendered anchor positions to stay pixel-identical. That means checking the job-level anchor with both the Jp() and non-Jp() offsets, the parameter icon at `py+div`, and both merger states `bl[4]==0` and `bl[4]==1` under their clip rectangles. Inside `DrawSebAnchor`, any arithmetic that used to rely on float division needs a review. Moving to int must not change how the anchor is centred or rounded.